The code generator for drop-down list mappers writes field locators as bare strings, either as the raw value ("ddlStatus") or through new FieldLocator("...") built from that string. Any mode other than plain ID is lost. The generated tests should build a fully specified locator that carries both mode and value, matching how the text box, check box and other mappers now emit them.

At present the drop-down mapper calls `this.FieldLocator.Item.ToString()` in three places and splices the result into the emitted code. The setter path emits `ddl.FieldLocator = "..."`. It relies on a string-to-locator conversion in the runtime and drops whatever mode the definition declared. The `GenerateSeleniumValue` path wraps the string in `new FieldLocator("...")`, once for `GetSelectedLabel` under `ByLabel` and once for `GetValue` under `ByValue`. That constructor only knows the value, so a locator defined by name, test ID or any other mode probably ends up being treated as an ID. The sibling mappers already switch to `ToFieldLocatorCode()`, which yields a C# expression such as `new FieldLocator {Mode = FieldLocatorMode.ID, Value = "txtUser"}`. I will use that same helper here, not patch the string format locally, so that every mapper emits identical locator code.

The emitted expression is already a complete object, so I drop the surrounding quotes in the setter and drop the `new FieldLocator(...)` wrapper in both selenium calls, keeping `.ToString()` where Selenium expects a string. The `OptionLocator` lines stay as they are. Tests should assert the exact new text for both `ByLabel` and `ByValue`, for example `GetSelectedLabel(new FieldLocator {Mode = FieldLocatorMode.ID, Value = "ddlStatus"}.ToString())`, plus the `ddl.FieldLocator = new FieldLocator {...};` assignment. The existing drop-down test expectations need updating to match.